The panel definition base class, like the piece definition, board and game manager scripts beside it, is indented with four spaces, while the project's style uses tabs. Mixed indentation makes diffs noisy, confuses editors set to tabs, and hides real edits among whitespace churn whenever someone touches these files. Please bring the panel definition script into line so it is indented with tabs throughout. Nothing about its behaviour, public fields, virtual methods or documentation comments should change. It should only be consistent with the rest of the codebase.

Today PanelDefinition is a MonoBehaviour holding a prefabs array and a destroyScore. It has a GM accessor that returns JMFUtils.GM, and a set of virtual hooks with defaults. IsFillable and IsSwappable return true, IsSplashHittable returns false, and HitPanel returns false without touching score. OnPanelCreate and OnPanelDestroy are empty. Every member and doc comment inside the class body is indented with four spaces. The sibling scripts, PieceDefinition, Board and GameManager, use the same four-space layout, and I am moving them to tabs at the same time. So the work here is to make this file match.

The need is purely about form. When one editor inserts tabs and another inserts spaces, the files drift into a mix. Then every small behavioural edit drags in reformatting, and reviews get harder. I could leave the file as it is and let an editorconfig rule handle future edits. But that only affects lines people touch, so the files would stay half-converted for a long time. Converting the whole body in one pass and keeping it free of any logic edits is cleaner. A reviewer can then check it with a whitespace-insensitive diff and see nothing else.

The edge cases are the ones where whitespace could change meaning or documentation. The XML doc comments have to keep their exact wording, including the note that the board shows prefabs[durability - 1] (the last one past the end) and the advice to clear a worn-out panel with bd.ResetPanel(GM.PanelDefinitions[0], 0). Those comments are the contract that subclasses read. The class header, the braces on their own lines and the one-line GM property body should stay where they are; only the leading indentation changes. I also need to make sure the file's opening lines and its using directive are left alone.

Other changes go along with this one. PieceDefinition, Board and GameManager get the same re-indentation. Board also picks up a new destroying field alongside its shadedDurability and shadedGO fields, and that part deserves its own look rather than hiding under the whitespace churn. For this file, a test does not need new assertions. The existing behaviour should hold: a plain PanelDefinition reports fillable and swappable, is not splash-hittable, and HitPanel returns false. The project should build, and subclasses that override these virtuals should still compile unchanged.